On Mono, the import form's toolbar shows its "View data" and "Import data" buttons without any captions, so users cannot tell the two buttons apart. The captions should appear on Mono the same way they already do on Windows.

FrmImport builds TlbMain by handing TlbMainViewData, a separator and TlbMainImportData straight to the ToolStrip constructor. On Mono, items passed that way get no caption painted, even though their text comes from the LangResource strings. The toolbar is created in the right place and in the right order; only the rendering differs. So the fix is to create an empty ToolStrip, set its Name as before, and then add the same three items through Items.AddRange. The Enabled=False default on the import button stays, and the font adjustment, Controls.Add and send-to-back steps that follow also stay as they are.

I'll add a short comment saying why the items go in after construction, so nobody later folds them back into the constructor. Other forms that build a ToolStrip from constructor items probably have the same fault and need a check. A test should confirm that TlbMain holds the three items in order and that the import button starts disabled. The caption rendering itself needs a manual check on Mono.